When a job folder is opened, the app sends a single "folder path changed" notification. The steps that build the tabs, file watcher and parser are not kept apart from the step that starts folder synchronization. Separately, deciding whether a job is sold still tests for a hard-coded C:\QMS_SOLD path, while jobs are now downloaded under C:\RALDEMEX_SOLD. That leaves sold jobs classified as not sold. Opening a job should load it first and then start the sync, and the sold check should follow the current sold root.

After saving the settings, PersistJobDataAndNotifyInitializationAsync raises one FolderPathChanged event. Subscribers cannot tell "the job's data is loaded, build the UI pieces" apart from "the job is open, begin syncing." The new JobOpeningService downloads folders into the RALDEMEX sold or estimating roots, then calls the job data service to open them. It expects JobLoaded and JobOpened to start the tabs, watcher and sync. So I'm replacing FolderPathChanged in the enum with those two values and raising them in order: JobLoaded, then JobOpened. That way the watcher and parser exist before the sync touches the folder. I'll add a comment saying so. Any other handler that still switches on FolderPathChanged will stop compiling and has to be moved to one of the new values. That needs a look across the project.

The sold-type test still uses a hard-coded C:\QMS_SOLD. I'll point it at Infrastructure.Constants.RaldemexSold, the same constant RestoreJobFromStateAsync uses. Then downloaded and restored sold jobs get SoldType.Sold. The check stays a case-sensitive substring match, as the comment says. I'll also drop the now-unused Handler using.

Tests should pin down two things. Opening a job fires JobLoaded before JobOpened. A path under the sold root yields SoldType.Sold.